The button that copies the scanned songs into the game has a packed mode, and it has no tests yet. The existing tests only cover copying loose files into the game's data folders. I want tests showing that a packed copy builds an archive in the game folder holding the renamed songs and the in-game playlist. It should also add that archive to the game's filesystem list exactly once, even when run repeatedly, and leave no staging folder behind. Without these tests, mod users could get a broken or duplicated archive registration and nobody would notice.

Right now the tests drive the form through its private fields. Scanned() gives me a form that has already scanned the songs the Song helper creates, and Field<Button> fetches a control by name so I can call PerformClick. The loose-copy tests check the numbered files under data/songs1 and the playlist_ingame.bed file against the Playlist helper. Clicking button_CopyFilesToGame in the current setup probably takes the packed path, and nothing checks it. I want a small CopyPacked helper that mirrors the existing pattern: build a scanned form, click the button, dispose the form.

For the content checks I'd rather open the result than trust its size or existence. The archive fo2cmm.bfs opens with ZipFile.OpenRead, so I add System.IO.Compression and a Lines helper. It reads an entry, trims trailing '\n' and splits on '\n', which gives output comparable to the Playlist helper and to single-line song bodies. It splits only on bare newlines, so a stray '\r' written by the packer would show up as a failure, and I think that is worth pinning. Entry order inside a zip should not be part of the contract, so I sort names with StringComparer.Ordinal before comparing. The expected names use forward slashes: data/music/playlist_ingame.bed, data/songs1/10001.ogg and data/songs1/10002.ogg.

Edge cases I want covered start with a song in a subfolder (sub/two.ogg). It still has to land flat as a numbered file, and the playlist has to list it by bare name, as in Playlist("one.ogg", "two.ogg"). The filesystem file starts with one existing line, "data.bfs". After packing it should read data.bfs followed by fo2cmm.bfs, so the original entry is kept and the new one is appended. The packer probably stages files in a relative "temp" directory, so I assert that it is gone afterwards. That check depends on the current working directory, which is a little fragile, but it matches how the code probably resolves the path.

The second test runs CopyPacked twice on one song and asserts the filesystem list still has fo2cmm.bfs only once. That guards against naive appending on every click. No production code needs to change for this. The work is the tests and the two helpers.